The search form still refers to old enum members from IrisPda.Data. The filter values Taxon, Id, Genus and Place no longer match the ActiveSearch values, and OemDeviceType.Unitech6200 does not match the current device type names. The form needs to build against the current enums again.

The active/archived filter combo should offer Active, All, NotExisting and Unknown, and default to Active. The place-based and taxon-based quick searches should also search Active plantings. Barcode scanner enable and disable should be skipped for the device type now called Other, just as it was skipped for the old one.

Today this form uses ActiveSearch as if it held field names. The advanced search combo at SearchItem_SearchActive is filled with Taxon, Id, Genus and Place, and Taxon is its default text. The place lookup and the taxon lookup both fake a CultivationSeekOptions with SearchFor set to ActiveSearch.Taxon. The barcode scanner toggling also checks for OemDeviceType.Unitech6200. When enabling, it calls Enable only on other device types that report a camera. When disabling, it always calls ScanCancel and then calls Disable only under that same condition.

The sibling search form already treats ActiveSearch as an active/archived filter. It parses the combo text back with Enum.Parse, and the value it falls back to is being renamed to Active. Those forms are moving to the new member names all at once, and so are SearchMode, AccessionNumberingStyle, RoleAccess and others. So this form probably has to follow too, or it stops compiling. The combo text matters beyond compiling. If this form's search path also parses the combo text with Enum.Parse, as its sibling does, then every entry must be an exact member name, or parsing throws at search time. I still need to check this form's search path to confirm that.

I will fill the combo from the enum members' own ToString values, not from hand-typed strings. That way the text and the parse cannot drift apart. The four entries become Active, All, NotExisting and Unknown. Active is the default because the quick searches by place and by taxon should show living plantings, which matches the default the other form uses. I could have built the list by enumerating all the enum's values, but keeping an explicit list lets me fix the order and leave out any member I don't want shown.

The device check is a straight rename from Unitech6200 to Other. The behaviour stays the same: the device type named Other is still excluded from Enable and Disable, and ScanCancel still runs on every device. I'm rewording the comment to name the new type. I'm also adding a using for IrisPda.UI.Extentions, since the sibling forms import it as well. It probably provides helpers the renamed enums rely on, but I need to confirm which members this form actually needs. The odd spelling is the namespace's existing name, so I keep it. Any other references to the old ActiveSearch or OemDeviceType members elsewhere in this file, or in files not yet updated, still need a search.

For tests, I want the following pinned down:
- The combo holds exactly the four entries, in order, with Active selected.
- Each entry round-trips through Enum.Parse with ignorecase.
- Both quick searches produce options whose SearchFor is Active.
- On an Other device, enabling only arms the scanner and disabling only cancels the pending read.
- On a device that is not Other and reports a camera, both Enable and Disable are called.